The shared-instance accessor returns null when the only object of that type sits on an inactive GameObject, such as a hidden UI panel. Code that reaches for a closed panel's manager then fails. Instance should still find it, while preferring an active instance when one exists.

Today the Instance getter caches the result of FindObjectOfType<T>(), which skips objects on inactive GameObjects. A manager on a panel that starts hidden is therefore invisible to the lookup until something turns the panel on. Anything that calls Instance before then gets null. I keep the active search first so scenes with an active instance behave as before. Only when that comes back empty do I repeat the search with includeInactive set to true. Searching inactive objects unconditionally would risk picking a disabled copy over a live one.

Using ?? on a UnityEngine.Object skips Unity's overloaded null check. FindObjectOfType probably returns a plain null when nothing matches, so the fallback should still fire, but I want to confirm that. The existing instance == null check still uses Unity's equality, so a destroyed instance is looked up again. An inactive instance that has never been active has not run its Awake yet. Callers must cope with fields that Awake would normally set, and the summary comment should say which instance is chosen. A test should cover three cases. With only an inactive T in the scene, Instance returns it. With both an active and an inactive T, it returns the active one. With no T at all, it returns null.